When a full database arrives as a zipped SQLite file, it is only unzipped into the process folder. The login's master database never changes, so the app keeps showing local data instead of the server's. A downloaded full database should become that user's master database, and the user's session password and roles should carry over.

Right now ProcessSqliteFile unzips the first zip entry into the process folder under the suggested file name, and that is all it does. Whatever sBytesName is, the file just sits there. A full database download, marked by "BYTES_DATABASE", should replace the master for sLoginName. I compute the output path once so the extract call and the follow-up step use the same path. After extracting, when the bytes name is BYTES_DATABASE and the file exists, I hand it to HighSpeedSqlite.ProcessFullDatabaseSqliteFile along with GetFolder() and GetMasterFileName(sLoginName). That keeps the merge logic in one shared class and out of the Android wrapper.

The File.Exists check covers an empty archive, where nothing is extracted. Other bytes names keep the old behaviour. The test should download a database in which the user has an empty password. It should then check that the master holds only the server's customers, and that the user row gets the session password and aux password back. It should also check that the role flags are set from User_Roles and that the user's Id reaches the login GUID and r360stats.